The test fixture's simulated boards do not always report a firmware that the version table accepts. The table is shared by the whole process, so once an earlier test or the program's own version.xml has listed a board type, a later fixture's boards can carry a version or FPGA number that is not in it, and the version check fails for reasons unrelated to the code under test. Separately, waiting for a tab's result colour can time out or return a stale colour. Board setup should always match the loaded table, and Run should report the tab's actual result.

Today the fixture sets every simulated board's VersionMinor to 1 and, only for device types that VersionCompatibility.GetValidVersions has no entry for yet, writes a version.xml entry with device 1.1 and fpga 1.0, then reloads it. The major version and FPGA numbers are left as the simulator gives them. That works only while this fixture is the first to list a type. The table lives for the whole process, so a type another test listed earlier keeps that entry, and a forced 1.1 may not match it. The board then fails the compatibility check, and the failure looks like a tester bug.

Rather than forcing a fixed version onto the boards and hoping the table agrees, I will make the table the source of truth. Unlisted types get a 1.0 entry, the way version.xml lists them for the program. After loading, each board takes VersionMajor, VersionMinor, FpgaMajor and FpgaMinor from the first valid entry for its type. Indexing [0] is fine because every type the loop touches has just been given an entry if it lacked one. The parsing assumes the device and fpga strings are in "major.minor" form, which holds for what this fixture writes. Entries from elsewhere probably follow the same form, but that still needs a look.

The second problem is in Run. It reads the TabColors array once, resets the tab to SystemColors.Control, and then polls that same array. If the tester replaces the field with a new array, the poll watches an array nobody writes to, so it times out or returns the old colour. I will read the field each time, through a small lambda for the wait and the return value and directly for the reset.

Alongside this, the I400 parameters window should cancel closing only when the user closes it, so a close that is not UserClosing, such as a shutdown, can go through. Tests should pin down two things. Fixtures that set up the same board type one after another both pass the version check. Run returns Lime or Red even when the tester replaces TabColors during a test.